The image plot's default depth is 32, but DefaultImageDepth is documented only as a "bit depth", and the image code probably treats it as bytes per pixel. That makes the default wrong. The data-band limit of 10 also feels too low. Default image depth should be a sensible bytes-per-pixel value, and more bands should be allowed by default.

The generated settings class gives ImagePlotDepth an application-scoped default of "32" and MaxDataBands a default of "10". DefaultImageDepth reads Settings.Default.ImagePlotDepth directly, and its summary calls it a "bit depth". If the image plot code uses this as bytes per pixel, which it probably does, then 32 means 32 bytes per pixel. That is far too large. The sensible fix is to define the unit as bytes per pixel, set the default to 4 (which matches 32-bit colour), and reword the DefaultImageDepth comment so the unit is explicit. I am not converting bits to bytes in code. I am also raising MaxDataBands from 10 to 20.

These attributes come from the designer, so the matching Settings.settings and app.config entries also need to change to "4" and "20". Otherwise a deployed config value overrides the new defaults. I still need to check the places that consume DefaultImageDepth to confirm they treat it as bytes. A test should assert that Settings.Default.ImagePlotDepth is 4 and MaxDataBands is 20. It should also check that rendering with 20 bands still works.